When a SAP user name or password contains non-ASCII characters such as ü, ä or €, the connector client sends wrong Basic credentials, so the connector rejects the login. Credentials with such characters should reach the server intact, so users with non-ASCII logins can call SAP functions.

Today the client builds the Authorization header from m_userName and m_password joined with a colon. It encodes that string with Encoding.ASCII before Base64, and the comment next to it already admits that non-ASCII characters do not survive. ASCII encoding turns every character outside its range into '?', so a password like "Pässwört€" arrives as a different string, and the server answers 401. The fix is to encode the joined string as UTF-8 instead, which is the charset servers most commonly expect for Basic credentials. I also update the comment. Pure ASCII logins produce the same bytes under both encodings, so existing users are not affected.

A test should run a loopback server that decodes the header as UTF-8. It should check that a non-ASCII user and password are accepted and the call returns its results. It should also check that wrong credentials still end in a WebException carrying a 401 status.